The tile definition constructor and its Render method use meaningless local names like num, num2 and num10. To follow the vertex and texture-coordinate maths you have to keep translating them back into the tile centre, the tile width, the inset and outset amounts, the atlas offset and the quad edges. I want these locals renamed so the code reads for what it does, and I want no change at all to the geometry or UVs it produces. This fits a wider readability cleanup going on across the renderer and entity code. The file should be easier to review and extend.

The constructor builds eight vertices for a tile. The first four form an outer quad, grown by 3 units on each side. The last four form an inner quad, shrunk by 3 units. The tile is 64 wide and centred on x 32. Vertically it is centred on fCY with height fH. Once positions are set, each vertex gets texture coordinates from its local position plus an atlas offset. That offset comes from iIdx: columns are 80 apart and rows 64 apart, there are 6 tiles per row, and there is an 8-unit margin. The result is divided by 512 across and 256 down. Several of these quantities currently sit in locals called num through num10. The comments explain the values, but the names don't.

The problem is only readability. The behaviour is fine. My fix is to give each local a name that matches its role: fCentreX for 32, fTileW for 64, fInset and fOutset for the two 3-unit amounts, fAtlasX and fAtlasY for the atlas offset, and fLeft, fRight, fTop and fBottom for the quad edges. In Render, num holds what RB.BeginBatch returns, and a result of -1 means the tile is skipped. I'll call it iFirstVtx, which matches the local of the same name the tile-map buffer code already uses for a first vertex index.

One alternative the code suggests is to use separate edge variables for the outer and inner quads, rather than reassigning the same four. I'm keeping the reuse. It mirrors the existing structure, keeps the change a pure rename, and the two blocks read as parallel once the names are meaningful. I also considered pulling the magic numbers (6, 80, 64, 8, 512, 256) into named constants, and decided against it for now. That would widen the change, and the comments already explain those figures. Inset and outset are both 3, so the two names still have to stay attached to the right expressions. The outer quad subtracts fOutset on the low edges and adds it on the high edges. The inner quad does the opposite with fInset. Mixing them up would go unnoticed at the current values, but it would break if they ever differ.

The edge cases are about keeping behaviour identical. Integer division and modulo in the atlas calculation happen before the conversion to float, and that has to remain true, so I'm not touching those expressions beyond their names. The -1 check in Render has to compare the renamed variable against exactly the same value. Vertex order 0 to 3 and 4 to 7 matters to the buffer code that copies def.m_aVerts[4] onward for quads and def.m_aVerts[0] onward for strips, so the order must not shift.

Nothing outside this file depends on local names, so no callers change. The neighbouring cleanups in the tile-map buffer, spider and water code are separate edits of the same kind: redundant casts removed, misleading booleans renamed, and depth literals swapped for a named value. They don't interact with this file.

A test should pin down the exact output. For iIdx 7 with the defaults fCY 24 and fH 48, the outer quad should span x -3 to 67 and y -3 to 51. The inner quad should span x 3 to 61 and y 3 to 45. The atlas offset should be (88, 72), so vertex 0 gets u = (-3 + 88) / 512. Comparing all eight positions and UVs against values taken from the current code, for a few indices including ones in later rows, would confirm that the rename is behaviour-neutral.